Importing a blueprint file that isn't a blueprint library, such as blank text, broken JSON or a bare `null`, fails with an internal "not valid JSON" or "library is empty" error. The import should instead report "Unrecognized blueprint file format." so the user gets a clear, consistent message.

Today ParseLibrary never returns null. It wraps any JsonException in an InvalidDataException and throws "Blueprint library is empty." when deserialization yields null. That exception escapes before ImportFile can try its other readings of the file and reach its "Unrecognized blueprint file format." message. I'll make ParseLibrary the "try" step. It returns null for blank or whitespace-only text, for text that isn't valid JSON, and for the JSON literal null, which deserializes to null anyway. I prefer this to catching InvalidDataException in ImportFile, because a null result reads as "not this format" and lets the caller move on. The System.IO import then goes unused. Other JSON objects still parse, just with no blueprints.

Callers that relied on non-null must change. BlueprintStore's loader needs a fallback to a new, empty BlueprintLibrary. ImportFile should probably be checked for a null-then-fallthrough path. Tests should pin the blank, malformed and null-literal cases to the unrecognized-format message.